Several server-run events in the event panel are mapped to the wrong type. The server sends event ids, and the client enum pairs most of them with the wrong event. Group buy, daily discount, stone sale, Virgo box and pay soul end up with the wrong handling, and so do the events that sit around them. UIActivity and UIMain already treat certain numeric ids as specific events. The enum needs to match those ids, so that each event the server sends opens the right panel and tip.

EDynamicActType currently numbers the events in one run starting at 101. Group_Buy is 101, Daily_Discount 102, Stone_Sale 103, Virgo_Box 104 and Pay_Soul 105, with the rest following up to EP_Buy at 115. UIActivity and UIMain, though, name some events by bare number: 103 for group buy, 106 for daily discount, 107 for stone sale, 108 for the Virgo box and 116 for pay soul. Those numbers only work if the enum agrees with them, so the current ordering sends the server's ids to the wrong members. Recharge_Gift stays at 100, because UIActivity uses that as the growth gift button id.

I could rewrite UIActivity and UIMain to use the enum names instead. But those numbers probably mirror what the server actually sends, so the enum is the part to fix. I renumber so that the five fixed ids land where they belong. The other members fill the gaps in the same relative order: Recharge_Rank and Recharge_Rebate2 at 101 and 102, Notice_Tip and Act_Tmp_One at 104 and 105, MOONCAKE through EP_Buy at 109 to 114, and Pay_Soul at 116. No member takes 115, and I want that gap to stay on purpose. I also write in the doc comment which ids are fixed, so nobody "tidies" them back into a single run.

Tips for these events should key off the same ids, so the tip types gain activity_103, activity_106 and activity_107. Anything that casts the enum or switches on it still needs a look. The test should open the event panel as a new user and check that group buy, daily discount and stone sale are listed by their real titles. It should also check that each one's panel behaves as that event and not as its old neighbour.